The two WebView2 controls on the form are called webViewMain and webViewSub, yet their event handlers and helper methods still carry the unclear "webViewAddNewWindow3Main"/"webViewAddNewWindow3Sub" naming, with inconsistent casing (e.g. "NavigateSubInfoOnwebViewAddNewWindow3Sub"). This makes it hard to tell which handler belongs to which control and confuses anyone reading or wiring up events. The handlers and helpers should be named after the controls they serve, consistently cased, with no change in behaviour.

Right now the designer wires webViewMain.NavigationStarting and NavigationCompleted to webViewAddNewWindow3Main_NavigationStarting and _NavigationCompleted, and webViewSub's two events to the matching webViewAddNewWindow3Sub handlers. The handlers only manage val_opt.webViewMainDownLoadFlg and webViewSubDownLoadFlg, and on a successful sub-view completion check for the clickpost label path before calling the print helper. The logic is fine; only the names are misleading, since no control called webViewAddNewWindow3 exists. The names match nothing on the form and use lowercase "web" mid-identifier.

I rename the handlers to webViewMain_* and webViewSub_*, following the usual designer convention of control name plus event, and rename the helpers to NavigateSubInfoOnWebViewSub and PrintLabelWebViewSub with proper PascalCase. I also rename the leftover webViewAddNewWindow3Main_NewWindow and webViewAddNewWindow3Main_Navigating handlers so nothing with the old prefix remains. I rename rather than add forwarding wrappers because these are all private methods, so there are no outside callers to preserve.

The designer subscriptions in InitializeComponent have to change together with the handler definitions, or the form won't compile. The two call sites of NavigateSubInfoOnWebViewSub in the crawling loops and the PrintLabelWebViewSub call inside the sub completion handler need updating too. Any other spot that still refers to the old names, for example a NewWindow or Navigating subscription, still needs a search. The compiler catches any I miss. A test should confirm the download flags still flip to false on start and the label print still fires only for the label URL after a successful sub navigation.